The shared enums for speech-control actions and states, report template types and report states carry several alias names for the same value. Code uses these spellings inconsistently. Each value should have one canonical name, and every caller should use it, so the enums are unambiguous and easier to maintain.

In the report options dialog, the SpeechMike handler checks for `ControlAction.Ins`. When `isAddendum` is true, the template loader picks `TemplateType.extended_addendum`. In the report enums, `extended_addendum` is only an `[XmlIgnore]` alias equal to `Addendum`. The same pattern holds for many report-state and format aliases. When several names share one value, `ToString` and logging can show any of them, `switch` statements cannot list both names, and readers cannot tell which spelling is authoritative. `Ins` probably has the same status relative to `Insert`, but that still needs a look.

I keep the canonical names and move callers onto them rather than keep the aliases as a compatibility layer, because the aliases are what cause the ambiguity. `extended_dictation` stays, since it is a distinct value. The underlying values do not change, so `GetTemplatesAndTypes` should receive the same template type as before, and the insert action should behave as before. Other files need matching renames, such as `EOL`, `Play`, `Record` and `RecordStandby`. Checks should confirm that the build succeeds, that the addendum path still loads addendum templates, and that the insert button still fires the handler.